The handler for the EEPROM read timer is still called timer1_Tick, a generic designer default that doesn't say which timer it serves. Give it a name that matches EERDtimer so the EEPROM polling code is easier to find and follow, with no change in behaviour.

EERDtimer ticks every 50 ms, and its Tick event is wired in the designer code to timer1_Tick. That method polls USBVFO: when UsbRespState is 2 and usbRetData[4] is 125, the EEPROM reply is ready and gets consumed. The name timer1_Tick hides all of this, and it invites confusion with any other timer handlers in the form. I'll rename it to EERDtimer_Tick, the form the designer would produce for this control. Renaming only the method would break the build. Renaming only the subscription would break it too. Both have to change together.

I'm not moving the logic into a lambda or a differently named helper. Keeping the designer's naming convention means the designer keeps recognising the handler. I still need to search the project for any other reference to timer1_Tick, such as a direct call or a second subscription. No test is needed beyond checking that it compiles and that EEPROM reads still finish.